The C# gameplay code is cluttered with casts that do nothing. They appear where a class reaches its own inherited members, where a value already has the target type, and where the result goes straight into an object variable. They make simple assignments hard to read and hide the real conversions. I want them gone across the affected classes, starting with BombPanelSet, with no change in behaviour.

In BombPanelSet, adding a panel does `((Transformer) b).coordinates = positions[key]`. Since coordinates is reachable on BombPanelC directly, the upcast adds nothing, and I can write `b.coordinates` as long as BombPanelC doesn't shadow that member, which I still need to check. The two enumeration loops assign `(BombPanelC) RuntimeServices.Coerce(...)` into `object current`. That cast is pointless because the next line, `BombPanelC item = (BombPanelC) current`, already does the real conversion. If Coerce hands back something of the wrong type, the failure just moves one line later, to the same kind of cast error. I'm keeping the `is` guard and the cast on `item` as they are.

The same pattern shows up elsewhere, so I'm cleaning it everywhere at once. ActionNode has the IEnumerator coerce. StopHere and FireSteam self-cast with `(Transformer)this`. FireSteam also has `(float)20` and a `(Component)` cast on getCam(). Observer builds a List from `dic.Values` with an explicit IEnumerable cast. All of these rely on implicit conversions or inheritance, so the compiled semantics stay the same. No new test is needed beyond checking that it compiles. The existing bomb-collection and collidable toggling should behave as before.